The skill window tests cover buying, equipping and upgrading skills in the home scene. Nothing checks that an equipped skill actually works once the player is in a stage. That leaves the end-to-end path from buying a skill to using it in a fight untested. A new player who buys and equips skill 20001 and enters a stage should find a skill button for it. Pressing that button with a monster in reach should damage the monster and start a cooldown. Pressing it again during the cooldown should do nothing, and the cooldown should then run out.

The skill tests today only look at the skill window's screens. They cover skill 20001 being bought with 18 cash, equipped through 15303 type 3, and levelled up. No test goes on into a stage to see whether the equipped skill reaches the joystick and does anything when pressed. I want one in-process test that plays this as a fresh role. It empties the save's "skill" data and SkillManager's PlayerSkillList, and gives exactly 18 cash plus some energy. It then clicks through buy, equip and close, the map, city 101 and the start buttons, and lands in the stage.

This has to run in the test's own process, not through screen dumps. I need to reach SkillButton, BaseAct, the monsters in BaseAIController.monsterList and their MonsterVo. The fight tests already have the helpers for this, so OnTheSaveAndBack and BackHome in the fight test class become internal. The role's save is then put back afterwards, and the test ends back at the home scene the other in-process tests expect. After the action I also clear PlayerSkillList and call GetEquipSkill. SkillManager is a singleton, so its in-memory list is probably not restored with the save.

Once in the stage, the start click's output should list Joystick/skill1 and Joystick/btnReload as buttons. The SkillButton on skill1 should carry SkillId 20001. Monsters spawn over time, so I step EngineLoop at 1/30 s for up to 600 frames. I wait for a live monster that is not still being born and is within 3.5 m of the player, just inside the skill's 4 m reach. A hit can miss on dodge, which would make the test flaky, so I set that zombie's dodge to 0 first.

The behaviour I pin down starts with a click on the button followed by 0.5 s of running. After that, the player's BaseAct has SkillID 20001 and the zombie's hp has dropped, since the hit comes 0.3 s after the press. The button's "cd" sprite fillAmount should sit between 0.85 and 0.95, which fits a 5 s cooldown about half a second in. I use ranges, not exact values, because frame stepping makes the elapsed time approximate.

A second click 0.5 s later must not restart the cooldown. The fill should fall into 0.75 to 0.85, which shows the press during cooldown casts nothing. After another 4.2 s the fill must be exactly 0, so the cooldown really ends and clears the sprite. I don't assert on damage numbers, only that hp fell, so the test doesn't depend on attack formulas.

The edge cases are mostly about leftover state. Other in-process tests share the role, which is why the test sits in the InProcess collection and leaves through EnterHomeScence and BackHome. If no monster comes within reach in 600 frames, Assert.NotNull fails plainly rather than hanging. I also extend the class summary to say it now covers an equipped skill's button in a stage.